The logger field for received sync data in the master-data synchronization class is misspelled as "Recieve". The identifier should be spelled correctly so the code reads cleanly and searches for "Receive" find it. The log output must not change: existing NLog configuration still routes to the logger named "StammDatenSynchroRecieveLogger".

The class declares a static NLog logger for incoming data under the field name LoggerRecieve. It writes trace output in two places: the raw string from the Http-Get response, and the amaData payload handled in the branch where Syrotec360 is master. Both the C# identifier and the logger name string are misspelled. I am renaming the field to LoggerReceive and updating both call sites. The field is private, so nothing outside this file can depend on the old name, but a quick search for the old spelling is still worth doing.

I am deliberately leaving the string passed to LogManager.GetLogger, "StammDatenSynchroRecieveLogger", as it is. That name is probably what the NLog configuration uses to route this traffic to its own target. Correcting it too would quietly send received payloads to a default target or nowhere. There is no behaviour to test beyond a build. A manual check that received data still lands in the same log is enough.